The analyzer setup screens in the DMU client no longer build against the updated service models. Analyzer channel and control-device enum values are now expected from a shared common types namespace, but these forms still refer to the older service-side types. Adding a serial-port analyzer, an LIS link, a CellaVision scanner, a small line or a cabinet must compile again and behave exactly as before. Each new entry must get the same channel, the same control-device kind and the same default name as today, so existing configurations and saved data keep their meaning.

Today this form builds a new AnalyzerViewModel in several places. It moves a serial row out of the grid, adds an LIS entry, adds a CellaVision/hema scanner entry, adds a small line and, through a callback, adds a cabinet. Each one sets Channel with a bare AnalyzerChannelType member: CommportChannel, LisChannel or HemaChannel. The line and cabinet paths also create a ControlDeviceInfo with a fresh Guid identifier. They set its ControlDeviceType to Quavito.Hematology.LabXpertServices.ControlDeviceType.Cal3000 or Cal8000.

The cause is a type move. AnalyzerViewModel.Channel and ControlDeviceInfo.ControlDeviceType are now typed against enums in Quavito.Hematology.CommonTypes, not the LabXpertServices ones. The bare AnalyzerChannelType here probably resolves through an existing LabXpertServices import. Assigning it to the new property type no longer compiles, and neither does the explicitly LabXpertServices-qualified ControlDeviceType. The same move affects other forms. They touch AgeType, CounterKeysType, AbnormalAlert and VisitType, and there I cast between the two enum families where a UI helper still takes the service-side type.

In this file no casts are needed. Every value is a literal member, so I can name the member on the CommonTypes enum directly. I write the full namespace rather than adding a using for CommonTypes. This file still uses unqualified service types such as IVDInfo and InstrumentType, and both namespaces would likely expose types with the same names. A second using directive would probably make AnalyzerChannelType ambiguous and break more lines than it fixes. A using alias would work, but the fully qualified form matches what the neighbouring forms use, and it keeps each assignment obvious at a glance.

Behavior must not drift. The serial row still gets CommportChannel, the LIS entry LisChannel, and the scanner entry HemaChannel. The comment there says this uses the serial-port channel, which is worth rechecking, but I keep the value unchanged. The line gets Cal3000 and the cabinet Cal8000. The code comment says the default name depends on IsSmallLine, so ControlDevice has to be set before GenerateDefaulName runs. That ordering stays as is. IsSmallLine probably compares ControlDeviceType against a specific member. I need to confirm it now compares against the CommonTypes enum, or the name generated for a new line could silently change. Any place that persists these values or sends them to the service also needs a look. The CommonTypes members must carry the same underlying numbers as the old ones, or the cast sites in other forms will map values wrongly.

Other things need checking too. IVDInfo.InstrumentType is still set with the unqualified InstrumentType.LIS and InstrumentType.CellaVision, and I should check whether that property moved as well. The project-wide build will tell me which other forms still hold bare enum references. At least the new-instrument form with the serial-channel default model and the CellaVision connect form need the same qualification on Channel.

A test should pin down each add path. It should check the Channel value on the resulting model, and that new lines and cabinets carry Cal3000 and Cal8000 respectively. It should check that the default name for a line differs from a cabinet's as it does now, meaning IsSmallLine still evaluates true for Cal3000. A round-trip test, from UI model to saved DTO and back, should confirm that the enum values keep their meaning across the two enum families.